Every call to getBest or getBestScore leaks native memory. The marshalled input string, two 100-byte scratch buffers and the answer string the solver returns are never released. A long-running host that asks for moves over and over grows its heap with every call. Each call should give back all native memory it takes, and a test should catch any return of the leak.

Both wrappers copy the input into unmanaged memory as p and malloc two 100-byte buffers, p2 and p3, through Module1. They pass p to the solver and hand the returned pointer straight to Marshal.PtrToStringAnsi. Nothing is freed. I keep the pointer the solver returns, copy it into a managed string, and then release everything before returning. p goes back through Marshal.FreeHGlobal, its matching allocator. p2, p3 and the answer go through Module1.free, since they came from the solver's malloc. I am assuming the solver returns a malloc'd buffer the caller owns. That still needs a check in the native code, because freeing a static buffer would crash. The result must be copied before the frees, not after.

For the test I read glibc's mallinfo2 via DllImport and look only at uordblks. The field order has to match glibc's struct, so I declare all ten fields as UIntPtr. I call both functions once to warm up. Then I measure growth over ten calls to each, repeated for ten rounds, and keep the smallest growth, because other test-host threads allocate too. Any leaked allocation is at least 32 bytes per call, so the smallest growth must stay under 320.